When camera auto-detection against a Digital Watchdog recorder fails, for example because of a wrong password, the quick config currently treats the failure as an empty camera list. It drops every stored camera and preset the driver didn't report, and those deletions are saved on OK. A failed detection should report its error and leave the stored cameras and presets untouched. Separately, editing only the recorder's firmware version in the quick config is not treated as a change, so that edit is never saved. It should be saved.

Right now the auto-detect path calls GetCameras through reflection and stores the result in AutoDetectedCameras. If HasError is set, it reports the error but still goes on to merge. During the merge, any stored preset missing from the detected set is added to presetstodelete and removed when that count is above zero. Any stored camera with foundautodetect false is removed as unused. When detection failed, the returned collection holds nothing meaningful, so everything falls into those removal branches. That is why a wrong password empties form.Cameras, and OnOK then turns those removals into deletes.

I'll keep the merge running on error, so whatever the collection does carry can still be processed. I'll only block the two removal branches when AutoDetectedCameras.HasError is set: the preset removal and the unused-camera removal. The alternative is to return early on error. That would also skip the timer and progress handling that the existing comment says still run, and I'd rather not change that behaviour here. The only thing I'm fixing is that a failed detection must never count as proof that a camera is gone. I'll update the comment above the HasError check to say the merge removes nothing.

RTUChanged currently compares name, address, port, protocol, username and password. Its doc comment says outright that FirmwareVersion is left out. Changed() returns early when RTUChanged is true, so an edit to only the firmware version probably falls through to the camera checks and is never reported. I'll add RTU.FirmwareVersion != FirmwareVersion to the comparison and fix the comment. Tests should cover two things. First, with a wrong password and one stored camera, the error is reported, the camera stays in form.Cameras, and OnOK produces no deletes. Second, setting only FirmwareVersion and pressing OK yields exactly one changed RTU carrying the new value.